Every screen builder calls the shared settings helper with the same panel path and the same sound and music handler names. The hangar and menu screens also bolt on the About button and its text by hand. The settings dialog should be described once, with each screen saying only whether it has an about page.

Today Settings takes a path plus the fx and music method names, and every caller passes "SettingsPanel", "ToggleSound" and "ToggleMusic". The only real difference between screens is the about page. HangarScene and MenuScenes each add an "About" button wired to "ToAboutFromSettings" and set "MainPanel/AboutPanel/Text" to "ABOUT" right after the call. FlightScene does neither. That repetition is easy to let drift.

I'd rather not keep the string parameters "for flexibility", since no caller varies them. I'll hard-code the panel path and handler names inside Settings and replace the three strings with a single bool that adds the About button and text. Hangar and menu pass true, flight passes false, and I delete the duplicated lines. The ordering of the later FxOn/FxOff lookups is unaffected because the buttons still exist under the same OptionsPanel. A test should check that the About button and AboutPanel text exist only when the flag is true. It should also check that the toggle buttons stay wired to ToggleSound and ToggleMusic on all three screens.